In our query language, LastOfInterval on an empty date field does not yet give null the way Round, FormatNumber and Replace do on empty fields. FormatDateCanonical also accepts a computed value as its time flag. An empty input should give null. The flag should be refused when the expression is compiled, so these mistakes show up early rather than at evaluation.

The theory Functions_of_an_empty_field_give_null already covers Round, FormatNumber and Replace. Each case compiles an expression with ExpressionCompiler.CompileExpression against the entity, runs it on a fresh EntityObject and asserts null. LastOfInterval on Current.Created with 'Month' belongs in the same group, so I need to check how that function treats a null date. It should pass null through and not fail or produce a value. Whether this needs a code fix, and whether other interval names have the same gap, still needs a look.

For FormatDateCanonical, the second argument decides whether time is included. A computed comparison such as Current.Amount > 100 should not be taken. I would rather reject it in the compiler with a SemanticException than check it at evaluation, because a fixed flag is what the function expects and a compile-time error reaches the author sooner. The test should pin down that compiling this expression against USR_Customer throws SemanticException, which needs the DaldaVia.Data.QueryLanguage namespace imported. A literal flag should probably still compile.